A budget form macro step in the wrapper classes does not build against the current document view interface. It looks up its target grid by alias, but passes the alias as the string "2", while the lookup now takes a numeric alias. The step should find the grid on table 2 again and keep compiling, so the form macros can be tested.

The step takes the document view from the macro's DocumentOutcomeInfo and casts it to IDocumentEditView. It calls GetGridCodeByAlias("2"), then resolves the KSGrid2 by that code through GetControlByCode. The comment says that if no grid matches the alias, the step finishes without touching any field or handler. The alias is the table order, so 2 is the REC table. GetGridCodeByAlias now probably takes an integer, and the string literal is the only mismatch. I'll pass the literal 2. Adding a string overload would keep two ways to say the same thing, and other callers probably need the same check. The missing-grid path stays as it is.

While I'm in the file I'll drop the usings nothing uses: Views.Services, MonoViews.Views.Objects, Collections.Specialized and Meta.Utils. I should build once to be sure none of them is needed. A test over a form with a grid on the REC table should show that the step finds that grid. A form without such a grid should leave every field and handler untouched.